Building the session data for the mobile service crashes with a null reference whenever a session's track code has no matching entry in the cached "MTG"/"SESSION_TRACK" application codes. This includes blank or missing track codes. One session with an unknown track should not break the whole response. Such tracks should still be returned, with an empty description.

In two places the code builds a MobileTracks entry: once when it first creates MainEntity.Track as a new EntityCollection, and again when it adds further tracks. In both places it calls ApplicationDataCache.ApplicationCode("MTG", "SESSION_TRACK", code) and reads .Description straight off the result. When the cache has no entry for that code, which probably happens when session_track_code is null (GetNullAsEmptyString turns it into "") or simply not configured, the lookup gives back null and the dereference throws. That aborts the whole request.

I'll move the lookup into a small private static helper that returns the description when the entry exists and string.Empty when it doesn't. Both call sites then use it, so the two paths can't drift apart. I'm choosing an empty string over skipping the track, because the Tracks value is still useful to clients and it matches how the nulls are already flattened. A test should feed rows whose track code has no cache entry, both on the first row and on a later row, and check that a MobileTracks with an empty Descr comes back. It should also check that known codes still resolve to their description.